After Bluetooth device discovery runs, the BluetoothClient that did the discovery is never released. It keeps holding its native resources until garbage collection happens. Repeated scans or port-map rebuilds can therefore tie up the Bluetooth stack. I want each client released as soon as its discovery call has returned.

Two methods create a BluetoothClient, call DiscoverDevices on it, and then leave it alone. The first method calls it with explicit arguments: up to 255 devices, counting authenticated and remembered ones. The second calls it with no arguments before it rebuilds the port map. In both places the client is used only for that one call, and everything afterwards works from the returned BluetoothDeviceInfo array. I also need to confirm that nothing later reads a device property that goes back through the client. Since nothing else uses the client, I can dispose it straight after discovery. That hands its socket and handle back promptly, so the finalizer no longer decides when they are freed.

A using block would also cover the case where DiscoverDevices throws. For now I am calling Dispose directly after the call, which keeps the existing structure as it is. Other places that create a client probably need the same check. A test should confirm that running discovery twice in a row still returns devices, and that the port-map lookup behaves the same once the client has been disposed.